On the big map's main UI, the left-side tip buttons for mail, friends and the stamina gift are meant to open their screens. Nothing checks today that clicking them actually opens the email panel, the friend panel and the friends give-power panel. We want these clicks to reliably bring up the right window, so players can reach their mail, friends and gifted stamina from the main screen.

Right now the login game tests cover signing in, choosing a server and the big map's join/leave broadcasts. Nothing follows a player onto the big map and presses the left tip buttons. This job is to make those buttons open their windows. A test should hold that in place end to end rather than by poking the handlers directly. I'll reuse the existing GameSession.Run harness with a pushed 20010103 reply carrying status=0, playerId=42 and playerName=Hero. Then SignInAndChooseTheServer, and tick until the scene instance is a BigMapInstance. From its mainUIPanel I take mainUIButtonLeftTip and click the children found by name: "Button3mail", "Button1Friend" and "Button4GivePower".

After each click I'll assert through WindowStack.Instance.GetWindow that the window under WindowResId.EmailPanel, FriendPanel and FriendsGivePowerPanel has the expected type. That pins the wiring from button to window id and to panel class. The wiring behind those buttons probably still needs a look to make the clicks land. At the end of the run the heartbeat has to be stopped through HeartModel.Instance.Stop(), and the scene sent back to SERVER_LIST. That keeps state from leaking into later tests in the same session.